The interface code is harder to read than it needs to be. Enum-typed fields are reset or compared against a bare 0. Serial numbers get casts that look unnecessary before they are written to the config file. I want these spots to say what they mean, using named enum values and no redundant conversions. Behaviour, including the XML config output and the interface flags sent to the API, must stay exactly the same.

In the `_interfaceInfo` getter, `Flags` is reset with a literal 0 before `EthernetParameters` is OR-ed in for Ethernet hosts. That works only because C# lets 0 convert implicitly to any enum, and it hides the intent. I'll reset it with a named zero member of `G_Api.InterfaceInfo_Flags`, `NONE`, and add that member if it doesn't exist yet. The host-communication-type setter compares against 0 in the same way, so it should use `HostCommunicationType.UNKNOWN`. I need to confirm that member's value is 0, or the "first time" check changes meaning. The wrapper's pointer arithmetic gets the same cleanup: reading from the record start with real offsets instead of a base shifted by 2.

When writing the config node, `device.SerialNumber` and `devEth.SerialNumber` are cast to `UInt32`. They are probably already `UInt32`, so the casts can go. I must check that, because if either property were another type, dropping the cast could make `Element_Set` pick a different overload and change the XML text. The byte casts on `DeviceType`, `DeviceIndex` and `HostCommunicationType` do pick the byte overload, so they stay. A test should round-trip a device, Ethernet and USB-over-Ethernet with a host, through the config file and compare the serial elements. It should also check that the flags word for a non-Ethernet device is still zero.